The application's resource manager exposes its localized-text lookup under the name GetString, taking a key and a fallback text. That name is easy to confuse with the standard .NET ResourceManager.GetString, which has different parameters and meaning, so call sites read ambiguously. The lookup should have one clear, distinct name at every call site in every module, and localized behaviour must not change. In the weekday labels, a missing key should still show the Vietnamese fallback.

In this weekday switch, each case builds a key from the name argument, an underscore and the English day name. It then calls GARRERIAMain.ResourceManager.GetString with that key and a Vietnamese literal such as "Chủ nhật" or "Thứ 2". The literal is the text used when the key has no entry. The default branch leaves day unchanged. The logic is fine. The trouble is the name. GetString(string, string) on our own manager sits next to the framework's GetString(string, CultureInfo) and probably invites misuse and misreading.

I will rename the method and update every caller, rather than keep GetString as an alias or add a wrapper beside it. Two names for the same lookup would keep the confusion alive. A single rename also lets the compiler point out any call I miss. At each call site only the method name changes. The arguments and their order stay exactly as they are, including the key built by string concatenation, the fallback literals and the string.Format fallback in the job-transfer form.

The same lookup is called from HR, PR, TimeKeeping, Security, Evaluation, JobOfferManagement and the business layer. Some callers reach it through base.GARRERIAMain or a cast to GARRERIAMainBase. I still need to check the method's declaration, any interface or base class that declares it, and any reflection or script that calls it by name.

A test should pin down three things:
- With no resource entry, each weekday resolves to its fallback, for example MONDAY gives "Thứ 2".
- With an entry for name_Monday, the translated text wins.
- No code still calls the old name on our resource manager.